The delivery order screen slowly consumes window handles and memory during a shift. Each time a category is picked or the product search runs, the product buttons and panels already in the list are removed but never disposed. The kitchen tickets printed for each order are also left open after printing. Over a long shift this builds up, and the screen can become sluggish or fail. Separately, the discount box accepts a decimal separator as the first character, or more than once, so the value may not parse. Both problems should be fixed.

At the moment, every place that rebuilds the product list in this form calls flowLayoutPanel2.Controls.Clear() first. That covers the two category click handlers, one for plain buttons and one for panel-based tiles, and the two search handlers. Clear only detaches the children. The Button, Panel and label controls created by add_Button_normal and the Min_panel code keep their native handles until the finalizer runs, if it ever does. Any event handlers wired to them also keep them reachable. A cashier switching categories dozens of times per order adds up quickly. In the ticket loop, each Res2 report is printed with PrintToPrinter(1, true, 0, 0) and then abandoned. Crystal report documents hold unmanaged resources and temp files, so they leak the same way.

For the panel I don't want to write an inline dispose loop four times in this form and again in the fast food and manage orders screens. Those screens rebuild flowLayoutPanel2 the same way. I'll route all of them through MainControlClass.Clear_Controls, so "remove and dispose every child" lives in one place. The helper has to avoid the classic mistake of iterating Controls forward while disposing, because disposing a child removes it from the collection. It should walk from the end or snapshot the collection first, and it should clear the panel as well. That still needs a check when I write or review it. For the report, calling Res2.Dispose() right after PrintToPrinter inside the loop is enough. Each iteration builds its own document, so nothing later uses it. The same pattern goes into the fast food screen's cs report prints.

The discount KeyPress filter lets any digit, Backspace (8), Delete (127) or the culture's decimal separator through, with no regard to the text already there. So ".5" or "1.2.3" can be typed, and then parsing fails downstream. I'll keep the digit and control-key rules as they are. For the separator, it is blocked when Discount_BUT.Texts is empty or already contains that character. The fast food screen's paidTxt and Discount_BUT handlers get the equivalent rule, written in their positive form. Since only digits and the separator can be typed, a non-empty box without a separator effectively means a digit comes first.

Some edge cases stay outside a KeyPress filter. Pasted text never raises it. The check looks at the whole text, not at the caret position. Whatever parses the discount should still handle bad input on its own rather than rely on this filter. Backspace and Delete must keep working after the separator has been typed, and the condition keeps them allowed.

For tests, the delivery flow test is the natural place. I'll grab flowLayoutPanel2.Controls[0] after the first order has been taken. After the second order rebuilds the list, that control should report IsDisposed. That directly pins the dispose-on-clear behaviour. Tests for the discount keys should check that a leading separator and a second separator are rejected, and that digits, Backspace and a single separator after a digit are accepted.